The application-status handshake in the registry relies on bare numbers: 1 means the app is on, 0 means it is off, and 2 means it is off with Qt. Readers have to guess what each value means. These checks should use named, self-describing values so the handshake is clear and harder to break.

WriteApplicationOnStatus calls UpgradeRegistryHelper.SetApplicationStatus(1). The loop in CheckApplicationStatusTask polls GetApplicationStatus every 1200 ms. It stops when the value is 2 or 0, and it sets restartUi only when the value is 0. The meaning of these values lives only in the reader's head. I want to use an ApplicationStatusCode enum with ApplicationOnCode, ApplicationOffCode and ApplicationOffCodeWithQt. I still need to check that this enum exists elsewhere in the project, and that its underlying values are exactly 1, 0 and 2. If not, I have to define it that way, because the registry value is shared with another process and must not shift.

SetApplicationStatus takes a uint, so the on code needs a (uint) cast. GetApplicationStatus probably returns an int, so the comparisons use (int) casts. Otherwise they would not compile, or they would compare by a different rule. Behaviour must stay identical. A test should write each code, run the polling check, and confirm that only 0 and 2 end the loop and only 0 sets restartUi.